When a pivot object's used fields are marked in the tree view, some of them are not found. A used field whose index falls before an earlier one in the tree is skipped. Every used field index should be located and handled, whatever order the indexes come in.

Right now `GetUsedFieldIndexes` fills `lstIndexes`, and the code takes one `TreeViewItem` from `tree.GetRootItem()` before the loop. For each index it walks forward from that item until `GetItemIndex(item) == index`. Because `item` is never reset, the walk picks up where the last match left it. That only works when the indexes arrive in tree order. The indexes come in axis order, so an index that sits behind the current position is never reached. After the walk runs off the end, every later index is missed too.

The simplest fix is to fetch the root inside the foreach, so each lookup starts from the top. Sorting `lstIndexes` first is another option, but it would change the order in which the matched items are handled, which may matter to whatever the loop body does. Restarting from the root costs a linear scan per index, which is acceptable for field lists. I also need to update the comment. A test should feed indexes out of tree order, for example descending, and check that each one is matched, including an index that comes after one that was not found.